The older player fighter scripts (Goku, GokuPlayer, Vegeta, VegetaTransformation, PiccoloPlayer, GohanPlayer, A18, Caulilfla, FreezaPlayer, Gotenks, Hitto, KidBuu, MiraiTrunks, TenShinHan, Uub, Videl, Zamasu) need two behaviours pinned down. After a knock-down, the hit-related animation clips such as dash_001 must be taken off their layer and not left hanging. During the special's wind-up, the fighter must stay armoured, so an enemy impulse punch does not take away health. Players expect specials to commit without being interrupted, and the fighter should come back cleanly from being knocked down.

The player fighter classes share a lot of copied logic. It covers invuneravel for the knocked-down state, Berserkercooldown and especialcooldown for timers, vida for health, and an OnTriggerEnter handler that reacts to enemy hitboxes. I want one regression check that runs over all of the older fighters by name. Any of them that drift from the expected behaviour should show up together in a single failure report. Asserting per class would stop at the first one to fail.

The test builds a stage and adds the script by reflection. It shortens the cooldowns so that the special becomes available quickly, then lets the loop settle. Next it sets invuneravel to 1 to stand in for a knock-down and runs long enough for recovery. After that, the dash_001 clip should be on layer -1. I read -1 as the sign that the clip has been cleared, and I should check that against how the scripts reset layers. If the layer is anything else, the knock-down path probably left a hit clip playing.

For the second property, the test presses and releases the Especial button and then delivers an ImpulsePunchEnemy collider through OnTriggerEnter. vida must still equal 6. I compare it with 6.Equals on the boxed value, so that a field of a different numeric type fails instead of throwing. The value 6 is my assumption about the starting health, and I still need to confirm it for every listed class. The timing is tight: two frames held and two released, so the punch should land while the wind-up is still running. If a class leaves its armour window early, this test should catch it.